Several gameplay scripts carry misspelled or uninformative identifiers. The level timer's Text field is called textMesh even though it is a UI Text, and its helper is spelled "Valeus". This makes the code harder to read and search. Rename for clarity without changing behaviour.

In LevelTime, Start grabs the Text component into a field named textMesh, and Update calls calculateTimeValeus before building the "minutes:seconds" string and assigning it to textMesh.text. The name textMesh suggests a 3D TextMesh, but the field is a UI Text. The typo in the method name means anyone searching for "Values" misses it. I want timeText and calculateTimeValues. Both are private to the class: the field has no access modifier and the method is a plain private void. I would still grep for any string-based references such as SendMessage or Invoke by name before assuming the rename is purely local.

The same cleanup applies elsewhere: colss becomes cols in CraneCollisionPoint, MoveSlider_Trian becomes MoveSlider_Train, the loop index range becomes i in ActiveTrain, and i1 becomes levelButton in SelectLevel. None of this changes logic. A test only needs to confirm that the timer text still reads the same, for example "8:20" at 500 seconds.